The artist relationship change values New, Removed and RemovedByArtist read poorly: they don't say which relationship changed or who changed it. The toast code should use names that state clearly that a favourite was added, removed, or removed automatically, so readers don't misread the cases.

The toast builder switches on ArtistRelationshipChangeType. For New it formats FavouriteAddedMessage, adds a blank line, then appends FavouriteUpdateInfoMessage. For Removed and RemovedByArtist it formats FavouriteRemovedMessage or FavouriteRemovedMessage2, adds a blank line, then appends FavouriteNoUpdatesMessage. The names New and Removed don't say that the relationship is a favourite. RemovedByArtist suggests the artist removed something, while the case actually reports a favourite that was removed automatically. So I am renaming the members to FavouriteAdded, FavouriteRemoved and AutoFavouriteRemoved. I am keeping the enum and the switch rather than adding a flag for who made the change, since the three cases already match three distinct messages.

This is a rename only. Each case keeps its resource strings and its blank-line layout, and the comment about the "Unknown" default still applies. The enum declaration changes in another file. Every other place that sets or compares these values, including any serialization that depends on member names, probably needs a look too. A test should check that each renamed value still produces the same toast text as before.